Tests that load or create named maps through mstTools leave those maps behind once they finish. A later test can then find maps it never made and pass or fail for the wrong reason. Each test class should start from an empty state and clean up after itself.

Today the test helpers in Grids only build and read grids, for example turning a map into rows of value indices with mstGetValueIndices. Nothing removes the maps that the tests create. mstTools probably keeps maps in a shared store keyed by name, so "CurrentMap", "MaskedMap" and the others outlive each test. That makes results depend on the order in which tests run. I'll add a single helper that goes through the fixed set of map names the tests use. For each name it calls mstDeleteMap, but only after mstMapExists returns true, so a test that never made a given map does not fail during cleanup.

To hook it in, I'll have MapFileTests and OperationTests implement IDisposable and call the helper from Dispose. xUnit creates a new instance for each test and disposes it afterwards, so every test cleans up. The name list has to stay in step with the names the tests actually use. A useful check is a test that confirms no listed map exists at the start, or after a load.